Two shop tests check the sight dropdown's options by repeating the same long chained lookup inline. It finds every UI Dropdown in the scene, takes the only one, and projects its option texts. The duplication makes the assertions hard to read and means any future change to how the dropdown is located has to be made in several places. Keep behaviour identical but make these checks short and consistent.

Right now S1_ShopTriesBuysEquipsAndCloses and the test that owns weapon_p_cz75 and clicks EquipButton each assert that the sight dropdown shows "iron" and "dot". They do it by calling UnityEngine.Object.FindObjectsOfType<UnityEngine.UI.Dropdown>(), then Single(), then selecting each option's text. The class already has a small static helper, Text, that wraps Game.Find and reads a TextMeshProUGUI's text. So the natural fit is a sibling static helper that returns the dropdown's option texts as a string array. That is better than a shared field or fixture setup, because the dropdown has to be looked up fresh at the moment of the assertion, after the clicks have rebuilt the UI.

The Single() call matters and stays: it makes the test fail loudly if zero or more than one dropdown is on screen. That is part of what these tests pin down. Returning an array instead of the lazy enumerable is harmless with Assert.Equal against a string array, which still compares element by element. The expected values and the order of the Game.Do steps stay exactly as they are. No production code changes. The existing tests keep checking that exactly one dropdown is present with options "iron" then "dot".